The menu tests do not yet cover the three iBrows entries under EMAT > Administrator INFRA: iBrows EMAT - SQL, iBrows Infra - SQL and iBrows ROBOCZE. Each should open a list of the numbered tables in its own range. The EMAT one lists tables from 180 upward, the INFRA one lists those below, and the work-table (ROB) one lists all. Each list should close on Esc and leave no task behind. A test should pin down what each entry lists.

There is a second problem. The windows these tests open are closed but never disposed. A window left to the finalizer can lay itself out on the finalizer thread and destabilise later tests. The test helpers should release every window they open.

Today the menu tests drive entries through MenuJob.Click. Each test gives it a tick callback that finds a window with MenuJob.Window<T>(), waits until Ready reports the opening has ended, sends keys, and returns true when it is done. The existing Browse<T> helper returns the result of MenuJob.Click directly. It never disposes the browse window or the Konwersja_kont_na_NTPK_U window it touched. Those forms are closed by Esc and then left for the garbage collector. I suspect a closed form that reaches the finalizer tries to lay itself out on that thread, which is exactly what a UI test suite must avoid.

For the new coverage I want one assertion that states all three behaviours together. Each entry shows an EMat.iBrows_STER_SQL_PROC.Wybor list. The cleanest observable is probably the work table e_rob9_brows in the INFRA_ROB connection, which the entry fills before showing the list. I read it through a DataEngine ordered by Nrlini. From it I summarise the minimum and maximum line number, plus a count of lines whose LINIA, trimmed, does not start with "ROB". The expected strings are "181-309 124", "1-178 101" and "42-315 0". These encode the EMAT range from 180 upward, the INFRA range below, and ROBOCZE listing only work tables. Comparing the array of three strings in one Assert.Equal makes a failure show every entry's result at once, rather than stopping at the first mismatch.

I must read the table only once the Wybor window exists and is Ready. Earlier than that the table may still be filling. After reading, I send EventDefs.KeyEsc and return true. Outside the click I keep the shown list and dispose it after MenuJob.Click returns, not inside the tick. Disposing inside the tick could race with the Esc handling.

The Listed helper then asserts that the click was not guarded, meaning it did not give up. It also asserts that FormStack.Stack.Tasks is empty, the same check the existing test ends with.

Browse<T> needs the same cleanup. I collect each window the first time the tick sees it, using a Contains check because the tick runs repeatedly. The browse window goes to the front of the list and the conversion window goes to the back. The browse opens from the conversion window, so disposing child before parent is the safer order. After MenuJob.Click returns I dispose the collected forms through a small Dispose(IEnumerable<Form>) helper, then return the guarded result unchanged so existing callers behave the same.

Edge cases remain. If an entry never shows its list, listed stays null and the guarded assertion fails first, which is clear enough. If e_rob9_brows were empty, numbers.Min() would throw inside the tick. That is acceptable because it would mean the entry did nothing. The numeric bounds and counts depend on the fixture data in the test database, so the expected strings pin down that data as well as the range logic. Whether the entries' routing through the menu itself needs changes elsewhere still needs a look in the other files.